When the export cannot open its output file (a bad path, a missing folder, or no access for the impersonated account), the write fails before any cleanup runs. The thread stays impersonated and the logon token is never closed. Every failure should still end the impersonation and release the token.

The method impersonates a user through the token from LogonUser and then builds the StreamWriter for path before entering the try. If that constructor throws, for example on an unauthorized path or a missing directory, control never reaches the finally. So impersonatedUser.Undo() does not run and the token-closing cleanup after it is skipped too. The thread keeps running as the impersonated identity and the handle leaks for the life of the process.

I am moving the writer's construction inside the try and starting sw as null. The finally has to guard Close with a null check, because on that path there is no writer to close. I keep the existing order of closing the writer before Undo, so the handle is still released under the identity that opened it. A test should point path at an unwritable or nonexistent location and check that the exception still propagates while impersonation is undone and the token is closed.